An SDO abort sent by the other side of the transfer is not reliably recognised. The abort check is tied to the server's COB-ID, not the identifier this transfer receives on. When it is missed, the transfer does not stop and queued replies may still go out. Any abort from the peer should end the transfer immediately.

When a message arrives, the handler asks `ServiceDataObjectAbortTransmission.IsTransmissionStart` whether it is an abort, passing `ServerCobId`. If it is, and the abort's `NodeId` equals `ServerNodeId`, it clears pending sends, sets `IsComplete` and clears `IsCompleteAfterSend`. Passing `ServerCobId` assumes the abort always comes from the server. The peer's abort probably arrives on the identifier this side listens on, which is `OwnCobId`. In any role where that differs from `ServerCobId`, the abort does not match. The message then falls through to normal handling, or is dropped once `IsCompleteAfterSend` is set.

I am passing `OwnCobId` instead, so the check keys on where incoming traffic arrives rather than on a fixed role. The `NodeId == ServerNodeId` check stays as it is. I still need to confirm it holds for the peer's abort in every role. I am also rewording both comments to say "the other side" instead of "server". A test should send the peer an abort on `OwnCobId`, while a reply is still queued. It should then check that pending sends are cleared, the transfer is complete, and `IsCompleteAfterSend` is false.